The WMI layer reports a volume's file system and a service's start mode as raw strings copied from Win32_Volume and Win32_Service. Every caller then compares text like "NTFS" or "Auto" itself, with its own spelling and casing, and a typo compiles fine but fails quietly. These two values should be typed in the volume and service contracts, using the shared file-system type and a start-mode type. Missing values and unexpected values should map to clear fallbacks instead of throwing, so callers can branch on known values reliably.

Today the volume query fills FileSystem with AsString(volume["FileSystem"]), and the service query fills StartMode with AsString(service["StartMode"]). Both pass WMI's text straight through to contracts typed as string. The cause is simply that the contracts never modelled these values. I am changing the volume contract to use FileSystemType from Metadata.Storage, and the service contract to use a StartMode enum in the Services namespace, with the members Unknown, Boot, System, Auto, Manual and Disabled. This file therefore needs a using for Metadata.Storage. The Services namespace is probably already imported for the service type.

I am adding two small converters next to AsUInt and AsULong, in the same style, rather than a switch over literal strings. Enum.TryParse with ignoreCase and a Trim handles casing and stray whitespace from WMI. For file systems I keep two fallbacks apart. A null or empty value means the volume has no file system, which becomes Unknown. A name that matches nothing, perhaps a filter or third-party file system, becomes Unrecognized, so that case is not lost. For start mode, anything missing or unmatched becomes Unknown. The uppercase aliases NTFS, FAT and FAT32 share values with the existing members. Though the match ignores case, they cause no conflict, because they share those values. I still need to check that FileSystemType has members matching "ReFS" and "CSVFS".

These contracts are DataContracts, so the wire form changes from free text to enum names. Consumers of volume and service data, including anything that compared the strings, need a look and an update. Tests should cover these cases: "NTFS", "ntfs " and "FAT32" each map to the right member; null and "" map to Unknown; an unfamiliar name maps to Unrecognized; and "auto", "Disabled", null and an unexpected word map to Auto, Disabled, Unknown and Unknown.